The XML request path in the managed wrapper can have its wrapper object collected and finalized while the native call is still running. The native handler would then be released mid-request. The object should stay alive until the native call returns, as the service variant already guarantees.

Right now the method passes m_XMLHandler into xmlHandlerHandleXMLRequest on either the Win or the Nix binding, and nothing after that call touches `this`. The existing comment admits it: unlike the service variant, there is no GC.KeepAlive, and the only things keeping the object alive are the handle argument and the method's own locals. Neither of those roots the wrapper object. Once the JIT sees that `this` is dead, a finalizer can run during the native call and free the handler underneath it.

The fix is to call GC.KeepAlive(this) right after the two-way platform branch, which matches the service variant. Moving m_XMLHandler to a SafeHandle would also work, but it changes the field and the interop signatures far more than this bug needs. The copy-then-release order for the reply stays as it is. A test that reliably pins this race is hard to write. At most, a stress test could call the method repeatedly on an otherwise unreferenced instance while forcing GC.